The period-state enum reads awkwardly wherever it is used. Every member repeats the type name, so callers write things like ESibsPeriodState.ESibsPeriodStateOpen. The new tests for the SIBS jobs need to assert on the state a service request returns, and the wanted spelling for callers is ESibsPeriodState.Opened, ESibsPeriodState.Closed and ESibsPeriodState.Unknown. The response conversion for opening an accounting period and for checking the period state should produce these members. Which state each terminal reply maps to must not change.

The utility class turns the terminal's replies into service responses. In two places it decides a period state from text. The open-accounting-period conversion and the check-period-state conversion both compare o.PeriodState with "1" and "0". The comment says "1" means Open, "0" means Closed, and anything else, including null or " 1", means Unknown. The close-accounting-period conversion builds its data object and fills the acquirer and transaction-type totals, but it never looks at the period state.

The need is a naming one. The enum members repeat their own type name, which reads badly at every call site. The tests now being written assert things like Assert.Equal(ESibsPeriodState.Closed, ...) on the check-period-state response. The enum itself gets new member names elsewhere, so this file has to follow: ESibsPeriodStateOpen becomes Opened, ESibsPeriodStateClosed becomes Closed, and ESibsPeriodStateUnknown becomes Unknown. I will keep the nested ternaries exactly as they are, so the comparisons stay strict string equality on "1" and "0". Null still falls through to Unknown, and so does a padded " 1", which the comment calls out on purpose. I will also leave the outer (ESibsPeriodState) cast in place. It is redundant, because both branches already have the enum type, but removing it is not part of this task and it does no harm.

One thing I still need to check is the enum declaration itself. These states may cross a COM boundary, since the file already uses COM_Interfaces types, and if so the numeric values behind the members matter more than the names. The renamed members should probably keep their old values so that existing consumers see the same numbers. I also need to search the rest of the project for any remaining uses of the old member names. Nothing here keeps those names alive, so any code still using them will stop compiling until it is updated.

While I am in the open and close conversions, I will rename the local variable data to periodData. The name data is generic, and it sits next to equally terse names like o and r. periodData says what the object is: the payload assigned to OpenAccountingPeriodData or CloseAccountingPeriodData. In the close conversion the variable is referred to several times inside the CommissionsStatistics and TransactionsStatistics blocks, so every one of those uses has to change with it. The null guards on both statistics lists stay. When a list is null, the totals array is simply not set, and the comment there already warns callers about that.

I am not changing the mapping into something like a switch or a lookup table. The code shows one concern, the member names, and reshaping the logic would make it harder to see that behaviour is unchanged. The two ternaries are duplicated, and a shared helper would be tidier, but that is a separate refactor.

A test should pin down the mapping through the public path. The check-period-state service on a freshly started terminal should report Closed. After SIBSOpenAccountingPeriod, purchases should succeed, which shows that the open path works. It would also help to cover a reply whose state is neither "1" nor "0" and assert that it yields Unknown, because that branch is the easiest one to break by accident.